In the trade-detail parsing for the Yahoo Auctions trade manager, the block that works out the total amount uses the local names num4 and num5. They say nothing about what the values are: the three parsed amounts (unit price, quantity, postage) and the computed total. This makes the logic hard to follow and review. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same parsing, the same formatted 合計金額 string, and the same quantity written back to Item.Num.

When j is 2, this block builds a three-element int array. It fills val[2] with the postage text taken from the "info" group of match0. It then runs int.TryParse on each of val[0..2] after pulling out the text between "：" and 円 or 個 and stripping commas. A failed parse leaves 0. The total is element 0 times element 1 plus element 2. If postage is 0 or less, the format string leaves out the "+ \postage" part. Element 1 is assigned to Item.Num. The array is called num4 and the total num5. Those look like leftover sequential names and hide the fact that the slots mean price, quantity and postage.

I'm renaming the array to amounts and the sum to total. I considered splitting the array into three separate locals such as price, quantity and postage. That would be clearer at the use sites, but the loop writes by index through `out amounts[k]`, so splitting would mean unrolling the loop or adding a mapping. That is more change than a pure rename warrants, and the existing comments already explain what the slots hold. Keeping the array keeps the parsing loop identical.

Nothing outside this block refers to these locals, so no other code has to change. A test, if one is added, should fix the current output. For example, "@1,500 x 2" with postage 800 should give 3,800 and the string with the "+ \800" suffix. The same input with zero postage should give the shorter format. Item.Num should equal the parsed quantity. An unparseable field should still default to 0.